The raw-material page fails during initialisation when two ordered parts share the same product kind, because the per-kind order total rejects the second entry. The page should load anyway, keeping the first part seen for each product kind.

During initialisation the page loops over the ordered parts. For each one it calls g.顶级部件 and then puts an entry into 订单合计, keyed by g.server.parts[kvp.Key].ProductKind. The doc comment on the field already says that Add throws when two ordered parts share a kind, so a duplicate kind stops the whole page from setting up. The wanted behaviour is to keep the first entry and skip later duplicates. TryAdd does that and is the smallest change. I am not summing quantities or merging 零件数组, because that would change what the value tuple means for each kind.

The work after the insert, such as g.相关部件, still runs for every part, including the skipped duplicates. I should update the doc comment to match. A test should feed two parts of the same kind and check that initialisation finishes and that the first part's cpid and 订单 are stored.